In the document card, the resolutions grid does not show who wrote each resolution by name; the Author column shows the raw user id or nothing. Also, when the user marks the document complete in response to the prompt before answering, the completion and its date are not saved. Authors should be shown by their display name, and the completion should be stored on the document.

The Author combo column in the designer is bound to the whole dataset `dst`, with DisplayMember "AUTH_USERS.COALESCE" and ValueMember "AUTH_USERS.AUTH_USERS_ID". That relation-style path probably does not resolve on Mono, so the cell cannot map the AUTHOR id to a name. I bind the column straight to `dst.Tables["AUTH_USERS"]` with plain member names "COALESCE" and "AUTH_USERS_ID". That fixes it under .NET. Mono's combo cell still shows the raw value, though, so in the constructor I also handle `dgvSol.CellFormatting`. For the author column, when the value is an int, I find the row in `dst.AUTH_USERS` by key and show its COALESCE value. If no user row matches, the id is left as it is. The column stays ReadOnly, so the cell only shows values and is never edited.

The completion problem is separate. Setting `cbComplete.Checked` and the date picker does not reach the bound row, so I also write complete and complete_date directly on `bs.Current`'s row. A test should open document 97001 and check that the formatted author reads "Администратор". It should then answer Yes to the prompt, answer, confirm, and check that d_docs has complete = 1 with today's date. The seed insert needs to set to_exec, complete and oral so the row starts clean.